A provider that writes a master dataset into a data packet should also write each open detail dataset linked to it as nested records under each master row, the way a dataset field is written. Today a client dataset used as a detail cannot report which master fields link to which of its own fields. That means the nested detail would repeat the link columns its master already supplies.

The packet writer is about to build a nested column for each open detail of the dataset it writes. For each detail it asks the detail for its link fields so it can drop the detail's link fields from the nested columns, because a nested record takes those values from its master. The ADO.NET dataset answers that question by matching its master values to fields by name. TCustomClientDataSet has no override of GetDetailLinkFields yet. Its opening code already treats MasterLink.Fields as ranged against the selected index: SetLinkRanges pairs each master field with the index field at the same position. So the natural answer is to pair MasterLink.Fields item i with get_IndexFields(i). Looking fields up by name would not fit, because a client dataset's link runs through IndexFieldNames or IndexName, not through matching names.

Both lists are cleared first, since the writer reuses them across details. If MasterLink is not active, both lists stay empty. I still need to check what get_IndexFields does when the index has fewer fields than the master link has. A test should write a provider over a master with a linked client-dataset detail and check that each master row carries only its own detail records, without the link column.